The player's jump counter field is named as if it were a yes/no flag, but it actually counts jumps taken since last touching the ground, which is what allows a double jump. The misleading name makes the jump logic hard to read. Rename it so it reads as a count, with no change in behaviour.

In PlayerKeyStuff, the int field isJump tracks how many jumps the player has made. When Space is pressed and the value is 0 or 1, vertical velocity is zeroed, an upward force of 300 is applied, and the value goes up by one. Two collision paths set it back to 0: one that also clears JustJumpedOutOfPlane and hides the parachute, and one that fires on contact with a "Floor"-tagged object. The "is" prefix suggests a bool, so a reader could easily treat it as true/false and misjudge the double-jump limit.

I'll rename it to jumpCount and update all five uses: the declaration, the guard, the increment and both resets. I'm keeping the existing comparison against 0 or 1 rather than rewriting it as a range check, so the rename carries no behavioural risk. The field is private, and nothing else in the project should refer to it, though a quick search is worth doing. There is no new behaviour to test. A manual check that double jump still works and resets on landing is enough.